The manager code and its neighbours in the legend and query handling carry a number of misspelled and misleading identifiers. Examples are `maxRankingInRefenceQueries`, `EvaluateAllreadyExistingQueries`, `objectQueryAssignementConfiguration` and `ReplaceTemplateReferece`. Local variables are also still prefixed `groundworks` even though they hold results loaded through the GeoMedia resource access, and `IsDisplayed` reads like a query but actually sets the display mode. These names make the code harder to read and search. I want them spelled correctly and named for what they do or hold, with no change in behaviour.

Today the manager works correctly but reads badly. In `AddQueryRankBasedOnMaxRankingOfReferencedQueries` the running maximum is called `maxRankingInRefenceQueries`, which is a typo for "referenced queries". In `ExportQueries` and `ExportLegend` the results of `_geoMediaResourceAccess.LoadAllQueriesByName` and `LoadLegendEntries` sit in variables prefixed `groundworks`. That prefix says nothing about where the data comes from, because the field they come from is named for GeoMedia. `EvaluateAllreadyExistingQueries` misspells "already", and the `ImportLegend` overload takes a parameter spelled `objectQueryAssignementConfiguration`.

None of this is a bug in logic, but it costs readers and searches. Someone grepping for "Referenced" or "Assignment" misses these spots. The `groundworks` prefix suggests a second data source that isn't there. My plan is to rename each identifier to the correct spelling and to a name that says what it is, keeping the control flow and the calls exactly as they are.

Local variables and the private `EvaluateAllreadyExistingQueries` are contained within this class, so renaming them only needs the call site in `ReadFromFile` updated. The `ImportLegend` parameter is different, because it is part of a public method. I also rename it in the manager interface's declaration, and in `IAvTemplateConverter.FromTemplateToEntries`, which receives the same list. That keeps the name consistent along the call chain into the converter and on to `_serviceFactory.CreateService`. Parameter names in C# matter for named-argument callers. So I still need to check that no caller passes `objectQueryAssignementConfiguration:` by name, because such a caller would break at compile time.

The same sweep covers sibling files. `ReplaceTemplateReferece` is an abstract method on `LegendEntryBase` with overrides in `LegendEntry` and the reference class. All three, plus the recursive call inside `LegendEntry` and the caller in the converter, have to move together or the build fails. `IsDisplayed(bool)` on `LegendEntry` is a setter in disguise; I rename it to `SetDisplayed`, which matches its doc comment ("Sets the display mode"). I update the converter's call as well. Smaller local typos like `allDiaplayEntryNames` and `obsoileText` get fixed while I'm there. Any other implementations or mocks of these interfaces, including ones in test projects, probably need the same renames, and I still have to look for them.

I prefer a straight rename to alternatives such as adding correctly spelled wrappers that forward to the old names or marking the old names obsolete. These are internal domain and manager types, and keeping both spellings would preserve exactly the confusion I am trying to remove. The only risk is external binaries compiled against the old method names, such as `ReplaceTemplateReferece` or `IsDisplayed`. That is worth a quick check, but I don't expect any. Log message strings I leave alone unless they contain an identifier I'm renaming, since changing text could affect anyone scraping logs.

Because behaviour must stay identical, the best check is that the solution compiles and the existing tests pass unchanged, apart from call-site renames. Useful tests to pin down: the ranking logic still assigns a query one more than the maximum rank of its referenced queries, and 1 when none are ranked. `ExportQueries` still returns the load failures followed by the export log entries. `SetDisplayed(true)` and `SetDisplayed(false)` toggle the display mode as `IsDisplayed` did. Group replacement through `ReplaceTemplateReference` still recurses into group entries.